Labor time splitting around a technician's shift gives wrong segments. The "Before Shift" segment carries no hours detail label, while the other segments are labeled. Work that starts during the shift and runs past the shift end is dropped from the "During Shift" segment, which ends up 00:00 to 00:00. That applies to both worked and billed times. One branch also reports the segment start as the shift start instead of the actual work start. Each segment should be labeled and should reflect the real start and stop times, so hours and billing come out right.

In the "During Shift" branch, the segment is filled only when stoptime <= shiftstoptime and starttime > 0. Inside that block, though, the code checks whether stoptime >= shiftstoptime and clamps the stop to the shift end. So the guard cuts out the very case the inner logic handles: work that begins inside the shift and ends after it. Such work falls through to the 00:00/00:00 else branch. The billed path has the same flaw with billstopptime against shiftstoptime. The guard should test the start, so that starttime <= shiftstoptime (and billstarttime <= shiftstoptime for billing) lets the inner clamp do its job. I'm keeping the starttime > 0 check as it is.

In the later block near line 507, both sub-branches set timelineSplit1.starttime from shiftstarttime. That reports the segment as starting at the shift start even when the work began later, and it ignores the starttime that earlier splitting has already advanced. I'm switching both to starttime. The starttime = shiftstoptime hand-off in the first sub-branch stays as it is.

The early-return "Before Shift" path sets hrstype and hrstypebill but never HoursDetail, while the "During Shift" path sets it. I'm adding "Before Shift" there so downstream display and grouping see a label. Tests should cover work that starts mid-shift and ends after the shift, for both worked and billed times. They should check that the during-shift segment runs from the actual start to the shift end, that the start is not the shift start in the later block, and that the before-shift-only entry is labeled.